The recognition resource code in the SDK is cluttered with explicit casts that add nothing. Examples are casting list elements to Parameter, casting the manager to TALDEMEXManager, and casting VRAddr to object[]. The casts make the code harder to read and hide what the declared types actually are. They should go, with behaviour unchanged.

In the parameter validation loop, each element of parameters is cast to Parameter before its Type is checked against the disallowed set, and the method throws ArgumentException when the type matches. If parameters is typed as a List<Parameter>, which the related recognition code probably means since it builds new List<Parameter>() for the same data, the cast is a no-op. I drop it. The check itself, the set of disallowed types and the exception message stay exactly as they are. This has to be a pure readability cleanup.

The companion recognition resource has the same kind of noise. It casts manager to TALDEMEXManager to reach MsgSys, casts VRAddr to object[] before indexing [0], and casts audioStreamer and the grammar lists while filling the data array. I remove those too. That only compiles if manager's declared type exposes MsgSys and VRAddr is already typed as indexable, so I still need to check both declarations. A build plus the existing tests is enough. If one case is worth pinning, it is that a disallowed parameter type still throws.